The JSON helper's string round trip decodes and encodes with the machine's ANSI code page, so non-ASCII text such as accented names or CJK characters comes out garbled or lost. JSON strings should survive serialization and deserialization intact on any machine.

Right now the string overload of Serialize writes to a MemoryStream through Serialize<T>(obj, stream) and turns the bytes into a string with Encoding.Default. On .NET Framework that is the machine's ANSI code page, and Deserialize converts back with Encoding.Default.GetBytes. The comment calls this symmetric on one machine. It is not symmetric in content, though. The stream serializer probably emits UTF-8, so any multi-byte character gets decoded as several ANSI characters. The resulting string is wrong for every consumer except our own Deserialize. Characters outside the code page can also be lost for good, and strings exchanged between machines with different code pages break.

I'll switch both directions to Encoding.UTF8 and update the comment. I still need to check that the stream serializer really writes UTF-8 and whether it emits a BOM. A BOM would show up as a leading U+FEFF in the string. I also want to confirm that the stream Deserialize accepts UTF-8 input. Tests should round-trip an object holding accented and non-Latin text, and assert that the serialized string contains those characters literally.